The daily login reward popup shows the raw reward type with "x" and the quantity, with no day number or number formatting. Item rewards never show the item's name. It should read like "Day 1: 1,000 Credit", naming the item for item rewards, so players understand what they got.

Right now Show() looks up the DailyLoginReward whose id matches GameState.me.dailyLoginCnt and sets rewardText to reward.type + " x" + reward.qty, or to an empty string when no reward exists. That format is a debug-style string. It ignores reward.itemId, so an item reward only reads as its generic type. I'll keep the empty-text case for a missing reward. Otherwise I'll build a localized "Day" label (key DAY in General, falling back to "Day"), then the login count, then the quantity formatted with {0:n0} so thousands get separators.

For the name, when itemId > 0 I'll look the item up in GameState.configs["Item"] and use translatedName(). This matches how ships are named elsewhere. If the lookup fails, or the reward is not an item, I fall back to reward.type. The doc comment should carry the example format. A test should check "Day 1: 1,000 Credit" for a credit reward, the item's translated name for an item reward, and empty text when no reward matches the day.